The GUI event handler class carries an unreadable name that says nothing about its job. Its doc comment says it handles events like the selected item, messages, prompts and busy state. Every field, constructor parameter and resolver lookup that uses it is hard to read and search. It should have a descriptive name that matches that documented role, with behaviour unchanged.

ClientBase keeps a protected readonly `_core` field and takes a `core` constructor parameter typed as the GUI event class in the `WelreLio._xx__xx___xxxx_x___x____` namespace. That class is documented as the event handler for the GUI, covering the newly selected item, messages, prompts and busy state. Its current identifier is unclear and tells a reader nothing, and the same opaque name repeats in UserEventHandler and its Factory, in the theme and print-sheet classes, in the resolver lookup, and in local `notifications` variables. Renaming the class to GuiEvents and updating every reference fixes this at the source. Wrapping it or adding an alias would leave two names for one thing.

This is a pure rename. The field and parameter names `_core` and `core` stay as they are, so the type changes but no member does, and ClientBase's constructor signature stays compatible for subclasses. The places that need updating include the generic resolver lookup that fetches the instance by type and any registration of that type, which probably also needs a look. A clean build is the main check, along with confirming that the resolver still returns the same single instance under the new type name.